When the pizza kitchen starts, it runs only a generic day flow and a generic clock, and nothing else belonging to it. A pizza day therefore never moves through its phases and never reaches an end-of-day sequence. The clock does not run faster during pizza time, does not stop during free time, and is not saved. Orders, quests, the orders summary, daily player stats, the custom menu and achievements are not set up for the kitchen, so collected orders and achievements go uncounted. The pizza mode should own and wire up all of these while a kitchen is running, and release them cleanly when the player leaves.

Today PizzaService keeps two readonly fields, a plain DayFlowManager and a plain TimeManager, both created when the service is constructed. It returns them through the DayFlow and Time overrides. There is no pizza-specific behaviour, and nothing is created for orders, quests, the orders summary, player stats, the custom menu or achievements. GameService is gaining an OnInitialize hook that runs first in Initialize, before the prefab from Resources/Services is loaded and before time is initialized. It is also gaining an OnDeinitialize hook that runs only when the service was initialized. That is the natural place for this work. Creating everything in field initializers would tie lifetime to construction rather than to the kitchen, and there would be nowhere symmetric to undo event subscriptions.

So in OnInitialize I create PizzaDayFlowManager, PizzaTimeManager, OrdersManager, QuestsManager, OrdersSummaryManager, PizzaPlayerStats, PizzaCustomMenuService and PizzaAchievementsManager, and expose each through a property with a private setter. DayFlow and Time return the pizza versions. PizzaTime is a DateTimeTimeManager, which is an ISaveable, so I register it with Game.SaveLoadManager. I initialize the orders summary, subscribe PlayerStats.CountCollectedOrder to OnCollectOrder, and initialize achievements with this service. OnDeinitialize undoes these steps in reverse order. This matters because the managers are created on initialize, and a stale handler or save registration would otherwise survive into the next kitchen. One edge case: DayFlow and Time are null until OnInitialize runs. Because the hook runs before the base initializes time, this probably works, but anything reading DayFlow earlier still needs a look. Callers that used DayStarted now use IsDayStarted.

Tests should pin down several things. The day should go PizzaTime → PizzaOverTime while orders remain, then FreeTime, and next day should run the summary window. That window should leave the pause menu, input, actions and audio locked until continue, then advance CurrentDay, save, and increment the worked-days stat. The clock should also start at noon, and load back from a quick save.